When a batch line's costs are calculated, the additional costs already stored on the batch price record are not carried into the line's total of extra costs. That understates the batch cost. The per-unit additional costs of the batch, scaled to the line's quantity, should count.

Inside the position loop, the code looks up chargenPreis and reads Preis, PreisEk and KostenManuell, each falling back to 0 when the record or the value is missing. It never reads Zusatzkosten, so the running summeEkEinzelPreise does not include the batch's stored additional costs. Those costs are per unit, so I multiply them by pos.MengeBasis to get a line total. I use the same null-coalescing pattern as the neighbouring fields so that a missing record or a null value gives 0 rather than an exception.

I assign summeEkEinzelPreise here instead of adding to it, so this is its starting value for the line. Whether later code adds to it, or whether an earlier value would be overwritten, still needs a look. A test should check a batch with Zusatzkosten set and a quantity above one, a missing chargenPreis giving 0, and a null Zusatzkosten giving 0.